When the web chat is unavailable, the built-in chat should still work fully: load the whole chat shell (channels, members, friends, requests, blocks, DM threads, mentions and video-clip limits), show and sell items in the chat shop, and open the staff console with its video settings. Right now the panel code that does this relies on data shapes the build does not define, so these parts of the fallback chat cannot work. Provide those shapes with sensible empty defaults so a missing or partial server reply never crashes the panel.

This file holds the plain data types for chat: messages, reactions, pings and the admin rows such as users, channels, roles and reports. The panel code I am bringing into the build refers to more than that. OpenDm and ApplyState read _state.Me.Account, _state.Dms, _state.Friends, _state.Members and _state.Channels. ShowShopPreview takes a ChatShopItem and reads its Kind, Config and Name. The shop and the admin console need their own holders too. None of these containers exist yet, so I define ChatState, ChatShopState with ChatShopItem and ChatShopOwned, and ChatAdminData here with the other chat types.

I want plain classes whose fields are all initialised: empty strings, new lists and dictionaries, and a new ChatMe. The panel depends on those defaults. ApplyState treats a state with an empty Me.Account and no channels as the empty answer LoadChatAsync gives on a bad reply, and ignores it. OpenDm uses the same empty account to mean that nothing has loaded yet. If Me or Channels could be null, both checks would throw instead. I could nest these inside the panel class, but keeping them next to the existing admin and report types keeps the data model in one file, and the header comment can describe them there.

For the shop, lookups have to cope with partial data. Bal gives 0 for a currency the server did not send, so price checks never throw. Own gives null for an item the account does not hold. That is the clearest way to say "not owned", but every caller must check for null before reading DaysLeft or Active, so I say so in its comment. Owned is keyed by the shop item Id.

The admin video settings come as a string-to-int map whose keys are enabled, maxSeconds, maxMB, keepHours, keepHoursRep, gapSeconds, perDay and diskGB. Using a map rather than one field per setting lets the editor loop over keys and lets the server add settings without a new field. I list the keys in a comment. CanVideo and VideoUsedMB sit beside the map. ChatState gives VideoMaxSeconds a default of 60 and VideoMaxMB a default of 100, and LoadChatAsync should copy server limits only when they are positive, so a zero or missing value leaves the default in place. I still need to check that loader against that rule.

Tests should pin these points. A new ChatState has a non-null Me with an empty account, empty lists, VideoOn false and the 60 and 100 limits. Bal on an unknown currency returns 0. Own on an unknown id returns null. A new ChatShopItem starts with Active true. An empty ChatState passed to ApplyState must leave the current lists alone.